The cloud login flow in the view model creates a second service scope partway through, but that scope is only disposed if execution reaches the device registration at the end. When login fails, throws or returns early after the scope exists, the scope and the services it resolved are never disposed. Every exit path should release it, while services still follow the tenant switch.

Right now `localScope2` is declared as a nullable `IServiceScope` set to null. Inside the `try`, right after `RegisterAndActivateCloudTenant`, it is assigned from `Helpers.AppServices.ServiceProvider?.CreateScope()`. Only after the `finally` is it handed to `using var deviceScope`. Any `return` or exception between creating the scope and that `using` skips disposal. That covers the rest of the try body and anything the catch handlers do. So a failed login can leave a scope, and its scoped auth service, undisposed.

I'll make `localScope2` itself a `using var` at the top of the method, so every exit path disposes it. I'll also drop the trailing `deviceScope`. The scope still needs to outlive the try block because device registration uses `authService` afterwards. A method-level `using` keeps that, unlike a `using` block inside the try.

Creating the scope before the tenant switch should be fine, because `ILocalAuthService` is still resolved from it only after AppIdent and the active tenant are set. That relies on scoped services reading tenant state when they are resolved, not when the scope is created. This probably holds, but it is worth a check. A null `ServiceProvider` still gives a null scope and a null `authService`, so the existing error message path still runs.

A test should cover two things. A login that fails after the tenant switch must dispose the scope. A successful login must use an auth service that reflects the new tenant.